The fight-end coverage in GameDataTests is spread thin and partly hand-built. One test wires a FightOverView by writing its private alert fields through reflection, which breaks silently if those fields are renamed. Another plays a whole calm-beast fight just to check the post-game stats. Meanwhile the scene-level fight-end test only checks that the stats are not empty. I want each end condition checked once, against the real scene, with exact stats and turn bonus. The consumable test should also stop building its potion on an active object, so the potion's startup does not run early.

GameDataTests holds two tests about how a fight ends. FightOverShowsTheAlertOfEachEnd builds a FightOverView from scratch, makes three TextAlertView objects, and assigns them to the view's fields "diedAlertView", "rampageAlertView" and "beastDefeated" through a SetField helper that uses reflection. It then calls Show for each EndCondition and checks which alert is active. CalmBeastFleesOnItsThirdTurnAndThePostGameGetsTheFightsStats starts a full game, raises the avatar's max health to 99, clicks "End Turn" until postGameData appears, and checks BEAST_FLEE, the amounts 2, 0, 0, 0 and a first stat value of 0.31.

Both overlap with the scene-level theory FightEndsWithItsAlertAndHandsOnTheBattleData, which already runs a sword fight for every end condition and finds the real alert views by name under FightOverView. That theory is weaker than it should be, though. Beyond the end condition and the alert line, it only asserts that the stats are non-empty and that a "Post-game: " log line starts with the end condition. The reflection test is also brittle: a field rename surfaces as a null-reference failure inside the helper, not as a clear assertion. I would rather make the theory precise and delete the two hand-wired tests than keep maintaining both.

So the theory gains two parameters, the expected stats string and the turns bonus. It asserts the exact log line "Post-game: {end}, stats {stats}" and checks stats[0].value to three places. The data I expect is "2, 0, 0, 0" with 0.31 for fleeing and for dying, and "0, 1, 0, 0" with 0.32 for defeating the beast. The order is turns played, cores destroyed, conditions triggered, pickups collected. Fewer turns means a larger bonus, and I put that in a comment so the numbers are readable. The log-line check probably depends on how the post-game summary is formatted, and that still needs a look when I run it. Once both tests are gone, SetField, System.Reflection and UnityEngine.EventSystems have no users in this file and their usings go too.

In the consumable test, the potion is created with AddComponent<Consumable>() while its GameObject is still active at the root. Only after that is it parented under the inactive "Prefabs" holder. Unity runs a component's Awake right when it is added to an active object, so the Consumable probably starts up before its data and ability are assigned. I will create the GameObject first, parent it under the inactive holder, and add the component afterwards. Then it behaves like a stored prefab and wakes only when instantiated. I keep the prefab variable so the rest of the test is untouched.

Alongside this, another test builds its avatar by hand from PickupCollector, Avatar and a bare ShakeDefinition. It should instantiate the real Avatar prefab through Build.Prefabs<Avatar>() instead. That test should also assert that no "Exception: " line was logged, because a half-built avatar can throw without failing anything else.

The tests should pin down the exact stats and turn bonus for each end condition through the real scene, and the right named alert text showing up in the log. They should also show that building objects that act as prefabs causes no early startup and no logged exceptions.